Importing several SCL files into the library can crash or misbehave. The loop runs on a background thread, and assigning each parsed container updates the form's view from that thread. Parsing should stay off the UI thread, and view updates should happen on the UI thread.

Right now the ForEach over ofd.FileNames sets fName and then assigns a freshly constructed SCLContainer straight to the SclContainer property. That runs on the worker thread. The setter merges the file into the library and ends in UpdateView, which touches WinForms controls. Doing that off the UI thread raises cross-thread exceptions or leaves the UI in an inconsistent state.

I could marshal the whole loop body, but then the slow parse would block the UI and defeat the point of the worker. I could also move the merge out of the setter, but that is a bigger change. Instead I parse into a local on the worker and Invoke only the assignment. Invoke is synchronous, so the files still merge in order. An exception inside the setter propagates back through Invoke to the existing catch, and the ForEach still stops there. It still needs a look whether the form's handle always exists when Invoke is called. A test should import multiple files and check that the merge order holds and that no cross-thread exception occurs.